TaskController has some cluttered spots. A couple of locals exist only to be assigned once and read once, one line ends in a stray double semicolon, and one declaration is split from its assignment. These make the task-setup code harder to read. It should be tidied up with no change in behaviour.

In TaskController, the branch that matches an NPC's first task key to the current task copies npc.trans into a local `next` and then assigns `next.transform` to Current_task.point. The `.transform` of a Transform is that same Transform, so I can assign npc.trans directly. In the mission-point parsing, `type` holds typeof(TaskAction) only to be passed to Enum.Parse. `point` is declared on one line and filled from MP[match_str] on another. The bot branch ends in `; ;`. I am inlining each of these. The result is the same: Enum.Parse still throws on an unknown name, and MP still throws on a missing key, in the same place.

The same kind of cleanup is going into the other scripts (NPCBehaviour, PlayerController, MissionaPoints, BotController). I am not changing logic anywhere. A test only has to confirm that the task point and radius resolve as before for the NPC-key branch, the bot branch and the mission-point branch.